Saving a P2P note transaction in UcRPP2PNotesTran can send the wrong yield to the portfolio service. The save compares and passes the yield box's displayed text. That text can carry formatting, and in that case the "a yield of 0 is sent as 1" rule and the value the service receives can both be wrong. The save should use the yield the user actually entered. It should still substitute 1 when the yield is zero, so stored transactions carry correct yields.

Right now the call to RadarPortFolioService.AddBNDP2PTrn builds the yield argument as IIf(TextYield.Text = 0, 1, TextYield.Text). That relies on VB's implicit conversion of the control's display string, both for the comparison with 0 and for the value passed on. If TextYield is a formatted editor (EditValue is used on the combo boxes, so it is probably a DevExpress-style control), the display text may include group separators, a percent sign, or rounding. The comparison can then fail to convert, or it can treat a value as non-zero when it isn't, and the service gets the formatted string instead of the number. Using TextYield.EditValue for both the test and the passed value uses the underlying value. That keeps the zero-to-1 rule applied to the real number.

I am keeping IIf and the argument's position. The comment says the arguments are positional and must stay in the service's order, so only this one argument changes. The other text fields, such as TxtUnit and TxtPrice, probably have the same weakness. They still need a look, but I am leaving them alone here. One edge case is an empty yield: EditValue could be Nothing or DBNull, and comparing that with 0 behaves differently from comparing an empty string. I should check how the editor is configured. A test should cover three cases: a formatted non-zero yield goes through as its numeric value, a zero yield is sent as 1, and an empty yield gets defined handling.